When the PLC sets the board-ID-acquired flag but never clears the board ID afterwards, the GetTimPrintInformation step can sit waiting indefinitely. Stopping the inspection should end that step promptly with a cancellation, so an operator can always recover from a PLC that misbehaves this way.

The TIM print-information step reads the board ID (D16012) and timestamp (D16028), then raises the acquired flag D16100.0 and probably waits for the PLC to clear the board ID before continuing. A PLC that never clears it leaves the step waiting, and I need to confirm that stopping the inspection breaks that wait rather than leaving the task running. This is a test-only change. I pin the behaviour with a jig scenario instead of changing the wait itself, since stopping the inspection is the intended way out. The alternative of a timeout inside the step would abort legitimate slow PLCs.

The test seeds the jig with a board ID and a timestamp, starts JigTaskMonitor, and runs the step on a background task. It waits until D16100.0 reads 1, then calls JigTaskMonitor.ForceExit. It asserts that the step finishes within 10000 ms and that the failure it raises is assignable to OperationCanceledException, not some other exception or a normal return. Last, it waits on the monitor so teardown stays clean inside Isolated.Run.